The checkbox control's getters and accessor methods all follow the same roundabout pattern. Each one declares a local named Result, assigns the value to it, and returns it on the next line. This happens dozens of times in the file, and the sibling list box and checkbox files do the same. The noise makes the few methods with real logic, such as the ordinal "_CHECKBOX" name check, hard to spot, and it makes reviews tedious. I'd like these members to return their values directly. Nothing may change in what any of them returns, in when they evaluate, or in their attributes or synchronization.

Almost every accessor in this checkbox file has the same two-line body: a typed local called Result receives a value, and the next statement returns it. The value comes from a field such as FChecked, FSubmitParam, FStyle or FOnChange, or from a base member such as base.Caption, base.WebFont or base.TabOrder. In some cases it comes from a call such as base.get_OnAsyncClick() or GetChecked(). ShouldRenderTabOrder assigns the literal false and returns it. The name-matching method builds HTMLName plus "_CHECKBOX", compares it to AName with String.CompareOrdinal, stores whether the result equals zero, and returns that.

Nothing here is broken. The problem is readability. The local is never read twice, never changed, and never used in a finally block or a later branch, so it carries no information. It is unclear why the pattern was used so consistently. Its effect is that a reader has to check every one-line getter to confirm it really does nothing else. The list box files and the Checkbox32 file use the same idiom, so I'm applying the same cleanup there to keep the control family consistent.

The code suggests an alternative. The list box file already uses expression-bodied setters like set => SetItems(value), so I could turn the getters into arrow bodies as well. I'm not doing that. Many of these members carry attributes on the method or its return value: [MethodImpl(Synchronized)], [SpecialName], and [return: Borland.Vcl.TCaption]. Several properties are also laid out unusually, such as ShouldRenderTabOrder with its inline get block. Keeping the block bodies and only collapsing the two statements into one return keeps each change trivially reviewable and leaves attributes and layout untouched.

The edge cases are about making sure semantics are preserved exactly. Each getter still evaluates its source once and in the same order, because the expression was already the only statement before the return. GetChecked stays virtual and is still called from the Checked getter, so overrides keep working. The Synchronized methods still take the same lock for the same duration, since the only thing that disappears is a stack local. The name comparison stays ordinal and case-sensitive, and its comment stays, which matters because it has to match what GetInputControlNames registers. The file has duplicate-looking members such as get_OnAsyncClick and get_OnAsyncChange in more than one class. I'm treating each one the same way without merging or renaming anything.

Beyond this file, the same rewrite goes into the list box files and the Checkbox32 file, and probably into other control files that use the idiom. I'll do it mechanically and only where the body is exactly "declare Result, return Result". Any method where Result is assigned conditionally or modified before returning still needs a look and stays as it is. ShouldRenderTabOrder in the list box keeps its ternary exactly as written, even though it is redundant, so that only one kind of change lands at a time.

The existing behaviour is what the tests should hold in place. For the name matcher, a test should show that HTMLName plus "_CHECKBOX" matches, that a different-case variant does not, and that the bare HTMLName does not. ShouldRenderTabOrder should stay false for the checkbox. Checked should reflect an overridden GetChecked. GetSubmitParam should return whatever was stored. The pass-through getters for Caption, Enabled, Editable, TabOrder, WebFont and the async event handlers should return the same objects as the base members they wrap.